Several test classes that run the site's page code each build their own application domain. Some create and unload a new one per call, and Mono 6.8 has crashed the test host while unloading such domains. The domains also lack the site's real hosting setup. All page-running tests should run in one long-lived domain that is set up as the site's application at the site root.

Right now this `Pagina` keeps a lazy domain of its own, created once and never unloaded, because of the mono_domain_free crash. It sets `.appPath` to the test's base directory and `.appVPath` to "/", then unwraps a `Pagina` in it. Other test classes (the billing pages, the staff pages, the sign-in test) each create a fresh domain and unload it in a finally block, which is exactly the pattern that crashes. Patching each class separately would copy the domain setup everywhere and still leave several domains in play. So I'm moving the domain into a shared `Aparte` class. It is created lazily, never unloaded, and carries the hosting data the pages need: the virtual path, the install dir, the hosted-app flag, and an app path pointing at the site's source.

This file then only needs `Aparte.Crear<Pagina>()` inside its own `Lazy`. The other classes switch to the same call, and their doc comments should say they run in the site's domain. Because all classes now share one domain, state can carry over between tests. The billing page's `Entrar` restores configuration, so I should check that this doesn't leak into the others. Tests should pin down that the web methods still answer as before: the sign-in message, and the staff and billing calls.